The check-in endpoint builds file paths from the session id and the photo and scan names the client sends. A value like ".." can make it read and upload files from outside the kiosk's save folder. Check-in should refuse such requests before it reads or sends anything.

Right now the check-in action combines `_kioskOptions.SaveFilesPath` with `model.SessionId` to get `resultDir`. It then combines that folder with `LiveFacePhoto`, `DocumentDocumentFacePhoto` and each entry in `DocumentScans` to build the upload list, and it never checks where those paths resolve. A session id of ".." puts `resultDir` at the folder that holds the save folder, not inside it. I want every candidate path checked before the `FileParameter` list is built, so a bad request fails before any file is opened or posted. I skip null scan entries because the list tolerates them.

I use the shared `FilesHttpClient.EnsureInsideSaveFolder(root, sessionDir, path)`. It covers both a bad session id and a bad file name. The file download, Pic2Staff, scan, live-capture and compare paths take the same untrusted pieces, so they need the same check. A test should post a check-in with SessionId ".." and names that point to a picture outside the folder. It should expect an ArgumentException, nothing new among the received uploads, and the outside folder left unchanged.